Several service operations misbehave. Saving a brand-new role runs the permission-update pass on permissions that were already saved with the role. The fortnight lookup returns a one-week window. Creating a version never writes it to the database. Publishing a build does nothing and returns null. Public holidays that fall on a weekend never get their Monday date. The date-range audit calls also need to match the audit method's parameters. Each of these should behave as its name promises, because payroll periods, release tracking, holiday calendars and audit history all depend on them.

Most of these faults come from values being computed and then thrown away, or from bodies that were never filled in. In the holiday loop, `ph.Date.AddDays(2)` and `ph.Date.AddDays(1)` return new `DateTime` values that nothing stores, so a Saturday or Sunday holiday never gets shifted. The version-creation method opens a context and leaves it empty, then returns `v.Id`, which stays unassigned. `PublishBuild` opens a context and returns null. In each case the intent is clear from the surrounding code, so the fix is to finish what was started.

For the role save, after `SaveChanges` the method goes straight into handling `AdministrationPermissions` and the other permission sets whether the role is new or existing. For a new role, the permission rows probably go in with the role itself, so a second pass would add duplicates or modify rows that were only just inserted. I will return `r.Id` straight away when `role.Id == 0`, with a short comment saying why. Existing roles still go through the permission update as before. It is worth checking how the permission collections are attached to `r` on insert, so that new roles really do get their rows.

`GetFortnightPeriod` builds four consecutive 7-day windows from `GetCurrentPeriod(date)`, each ending at 23:59:59 on day six, and then picks the one containing `date`. That returns a week, not a fortnight. I considered changing only the final `Where` to merge two adjacent windows, but it is simpler to build two 14-day windows starting at `CurrentBiWeeklyPeriod.Start` and `Start.AddDays(14)`, each ending at day 13 plus 23:59:59, and keep the same `SingleOrDefault` selection. The array keeps its name `FourWeekPeriod` but now holds two elements. That still covers four weeks from the start of the current period. Edge cases for a test: a date exactly at a window's start, a date at the 23:59:59 end of day 13, and a date on day 14, which must fall into the second window.

For the holidays I will write the shifted value into `holdt.MondayDate` and base the day-of-week check on `holdt.Date` rather than `ph.Date`. `holdt.Date` is probably copied from `ph.Date` earlier in the loop, but I should confirm that and also confirm that `MondayDate` exists on that type. Saturday moves forward two days and Sunday one. Weekday holidays and holidays that are not Mondayized leave `MondayDate` untouched.

For versions, the create path will add `v` to `context.Versions` and save, so that `v.Id` comes back populated. `PublishBuild` will load the version by id, set `Published` to true and `DatePublished` to now, save, and return the result of `Mapper.MapVersion`. I still need to check that the mapper has that method and that the entity has these fields.

The date-range audit calls use the named arguments `entityId`, `objectType`, `previous` and `current`. I will switch them to `objectId`, `auditObject`, `oldData` and `newData` to match what `AuditTrail.Audit` takes, and I need to check that signature. The `using static Raldalio.Utilities.Constants` import can go. It is probably unused here now, or it makes names like `AuditObject` or `AuditType` ambiguous, but I should confirm that the build stays clean either way. Tests should cover these points: a newly saved role has exactly one copy of each permission, a created version has a non-zero id, publishing sets the flag and the date, and weekend holidays get the right Monday.